Inspector tooltips and code comments across the Core scripts still carry internal bookkeeping tags: version numbers like "0.2.1" and "0.4", bug IDs, and dated user notes. In the Inspector these read as noise to designers. Strip them so each tooltip describes only what the field does, with no change in behaviour.

In the convoy arrival config, the tooltips on departAfterWave and leaveOnGate open with version prefixes, "0.2.1:" and "0.4 (lab expedition):". Those markers record when a feature landed, not what the field means. In the Inspector they push the useful text aside and will go stale. I'm removing the version numbers but keeping the descriptive part. For leaveOnGate I keep "Lab expedition" as a plain label, because it still tells a designer which scenario the flag serves.

The other scripts get the same cleanup. I'm removing "user 07-14" from the tumble chance tooltip, "user 07-13" from the sceneryOnlyModes tooltip, and the BUG-/NAV- references in the scene adapter's summary and inline comments, keeping the explanatory sentences. These edits only touch strings and comments, and field names and defaults stay as they are. Serialized data in scenes and prefabs is therefore unaffected. A test would add nothing beyond checking that the project still compiles.